Several places in the UI rendering code use a local named `num` that hides what the value means. In the line-count code it is the number of segments in a polyline. In the material setup it is the fixed specular grey level. Rename these locals so each one says what it holds, which makes the counting and material logic easier to read and check. Behaviour must stay exactly the same.

In the line-count code, each polyline array (`current2`, and `current` in the `polyMesh` loop) computes `num = Length - 1`. It adds 2 to `state.lineCnt` when that value is zero and `num * 2` otherwise. The value is the segment count, which the nearby comment already talks about ("two vertices per segment"). In the material setup, `num = 40` feeds the RGB channels of `Specular`, with the colour's alpha kept. The comment says specular grey is fixed at 40 per channel. Calling both things `num` makes a reader work out the meaning each time. So I am renaming them to `segmentCount` and `specular`. I am not touching the arithmetic, the conditional forms, or the constant 40.

I considered merging the two counting forms, the if/else and the ternary, or pulling out a shared helper. I am leaving both alone so this stays a pure rename and cannot change behaviour. I also considered renaming `current2`, but it is outside this scope. Each local is scoped to its own loop body or block, so the new names should not clash. That still needs a quick compile to confirm. The edge cases do not change: a single-point array still counts as 2, and an empty array, where `Length - 1` is -1, still goes into the `* 2` branch as before. Any test should only confirm that `lineCnt` totals and the material colours come out the same as before.